The web-based launcher window gives tests no way to act as if a button on the page was clicked. A test has to be able to say "the page asked for this step" and check that it runs exactly as the classic window's button would, for example switching the language and remembering it.

Today the WebView2 control's WebMessageReceived handler passes the page's string straight to Do inside a lambda. The page sends the name of the clicked step, and Do runs it the same way the classic buttons do. The route from page to step is therefore closed off. Reaching it means a real WebView2 navigation and a posted message, and a unit test cannot easily drive that.

I'll add a small internal entry point, FromPage, that takes the step name and calls Do, and point the handler at it. I could make Do itself internal, but FromPage names the boundary the page crosses and leaves Do's visibility alone. The test project probably sees internals already, since the tests call Flows and Migration directly, though that is worth a check. A test should create a WebForm, call FromPage with "language", and check that the sign-in text turns to Indonesian and that Settings keeps "id".